The console entry point in the Winform converter is called `Main1`, and its test-folder path variable is called `directorypath2`. Neither name says what it is for. Rename both so the code explains itself, and drop an unused `System.Text` import elsewhere, with no change in behaviour.

The method zips everything under the project's test folder into a memory stream using UTF-8 and then parses it. Its XML doc comment already calls it the console variant, but the name `Main1` looks like a leftover copy of `Main`. `ConsoleMain` matches that comment. The local `directorypath2` has a numeric suffix, yet I find no first path variable it would be distinguished from. It holds the test directory, built by cutting `bin\Debug\` off the base directory and adding `test\`, so `testDirectory` fits.

This is a pure rename. The path arithmetic, the UTF-8 `ZipFile` and the `AddFiles` call stay as they are. Before renaming `Main1` I still need to search the project for any callers, since they must follow the new name. The `System.Text` using in the other file looks unused because the encoding is written as `System.Text.Encoding.UTF8`, but a build will confirm that. No new test is needed beyond the project still compiling.